Across the data-access classes, many small getter methods store a result in a local variable only to return it on the next line. This adds noise and makes the layer harder to read. These methods should return the result directly, with behaviour unchanged, starting with the supplier class.

In the supplier class, GetNo splits the result of AppCommon.GetNumber for "lt_Suppliers" with prefix "SL" into a local array and then returns it. GetInfo builds a query by Luid, calls warehouseBase.GetEntity into a local MSuppliers, and returns it. GetInfos calls FindList into a local list and returns that. None of these locals is used again, logged or checked, so they only add lines. Returning the expression directly gives the same values and the same evaluation order.

I'm keeping the sql local in GetInfo and GetInfos. It names the query, and inlining it would be a second, unrelated edit. The same pattern appears in the other DLL classes: wmsdata, inventory, asset use, borrow, readers, return, change and shipping notice. I'll clean those up the same way so the layer stays consistent. Since nothing changes in behaviour, the existing tests should pass unchanged. At most, a test could check that GetNo still returns the split parts.